Order queries fail to build because the repository includes each order's tax-office send log (Include(q => q.TaxOrderLog)), but the Order entity has nothing to navigate to it. We need an order to expose its tax send log so listings can load it alongside the order.

The Order entity in JallaLio.Entities has navigation properties for coupon discount, open-invoice relations, placement relations, status logs and detail items. It has none for the tax log. GetAllQueryAsync already calls .Include(q => q.TaxOrderLog), so that expression has nothing to bind to. TaxOrderLog lives in SharedAccEntityFramworkPersistence.Entities.Accounting.OrderClass and maps to Acc_TaxOrderLog. Its rows point back to an order through OrderGuid.

I'll add an ICollection<TaxOrderLog> property named TaxOrderLog, matching the style of the neighbouring collections and using the fully qualified type name, as CouponDiscount does. I'll stay with a collection rather than a single reference because an order can be sent more than once. The relationship still needs to be configured in the model, probably keyed on OrderGuid, and I need to check how OrderItem relates to it. A test should load orders through GetAllQueryAsync and confirm that each order's log rows come back, including orders that have no logs.